This report-building file fails to compile because its unqualified references to `GlobalConstant`, used for the summary-cell name prefix and the continuous-kit print-style check, no longer resolve. The project-wide namespace and using cleanup has left the name unresolved here. The report summary row and print-style behavior should build and work as before.

Two spots in this file lean on `GlobalConstant`. When the summary row is built, each new `XRTableCell` is named by `GlobalConstant.PREFIX` plus the column name. In `ApplyPrintStyle`, the detail band is hidden unless `report.Print_Style` equals `GlobalConstant.REPORT_PRINT_CONTINUOUSKIT`. Other files in this cleanup drop unused usings and repoint members, so the bare name `GlobalConstant` probably no longer resolves here, or resolves ambiguously. Its home appears to be `GARRERIA.Base`.

I'll fully qualify both uses as `GARRERIA.Base.GlobalConstant` instead of adding `using GARRERIA.Base;`. That keeps the fix local and avoids pulling a whole namespace into this file, which could create new name clashes with types from `GARRERIA.Base.Classes` or `GARRERIA.Base.Systems`. The values themselves do not change, so cell names and the band-visibility rule stay as they were. Any other unqualified `GlobalConstant` uses in this file still need a check. A test should confirm that summary cells keep the prefixed name and that the detail band is hidden only for non-continuous-kit print styles.